Every test hooks a handler onto Application.logMessageReceived and never takes it off. Later tests therefore keep writing into the logs of earlier, finished tests, and those dead test objects are never released. Each test should only ever record its own log messages.

The GameTest constructor subscribes a lambda to Application.logMessageReceived that appends to the instance's log list. An anonymous lambda that is never stored cannot be unsubscribed, and nothing ever tries to. Application is a static event source, so each test instance stays referenced by it for the rest of the run, and every later message is also appended to old logs. Parallelization is disabled, so this causes no race, but the handlers pile up one per test. I'll replace the lambda with a named instance method, Record, so the exact same delegate can be removed later.

xUnit calls Dispose on test classes that implement IDisposable, so I'll make GameTest implement it and unsubscribe Record there. This is cleaner than clearing state at the start of the next test. Any subclass that already defines Dispose probably needs a look so it doesn't hide this one. A useful test: construct and dispose one instance, then log a message and check that the disposed instance's log no longer grows.